The label-printing form carries a lot of clutter that makes it harder to read and maintain. Enum column indices are converted through Convert.ToInt32 or a double Convert.ToInt16-then-cast. Lists and user objects are created only to be overwritten on the next line. Data rows are made with NewRow and never used. There are redundant ToString and ToArray().Count() calls, and the misspelled region title "Variavedis de Escopo" should read "Variáveis de Escopo". I want the form cleaned up so it reads plainly, while grid handling, combo loading, CSV import and version checks behave exactly as before.

The form indexes grid columns and cells with the enumGridEtiqueta values. Today it gets the integer either through Convert.ToInt32 on the enum, or through (int)Convert.ToInt16(...). Both produce the enum's underlying value, so a direct (int) cast gives the same number. It also states what is meant: the enum is a column position. I'll use the cast in the cell-click handler for Impressao, in the formatting handler for Tipo, in the editor handler for Quantidade, and where the Tipo combo column is fetched from grvEtiqueta.Columns.

The combo loaders for impressora, bits por segundo, bits de dados, paridade, bits de parada, controle de fluxo, temperatura, modelo and tipo de porta all follow one pattern. Each allocates an empty List, then replaces it with the ConfiguracaoBO result. The first allocation is dead work, so each variable can be declared from the call directly. The velocidade loader is different: it assigns lista inside a branch on modelo == "DPL". There I'll leave the declaration without an initializer rather than folding it into one call. I still need to check that every path assigns it before use, or the compiler will reject it. If some path relied on the empty list, I have to keep an initializer there.

The same dead store appears with usuario. It is set to a new UsuarioBE and then immediately overwritten by ValidaUsuarioDB(). Dropping the first assignment changes nothing, as long as ValidaUsuarioDB has no dependency on the field already holding a fresh object. That is worth a glance. In the Tipo column setup, the code calls dt.NewRow() and then goes through newRow.Table.Rows.Add(...). The row it created is never used, because Rows.Add with values builds its own row. Calling dt.Rows.Add directly produces the same three rows in the same order: Tag P, Tag G, Adesiva.

In the CSV import, valores comes from string.Split, so it is already an array. Checking valores.Length != 20 replaces ToArray().Count() with no copy and the same result. In the version display, Version.Major is an int. String concatenation converts it the same way an explicit ToString() would, so the label text stays identical. For the SP_BUSCARVERSAO parameter, Major is already an int, so Convert.ToInt32 adds nothing. The fully qualified System.Reflection.Assembly can become plain Assembly, since the file already uses Assembly unqualified elsewhere.

An alternative would be to wrap the enum-to-index conversion in a helper. For a single cast that is more indirection than the original clutter, so I'll stop at the cast. I'm deliberately leaving the logic itself alone: the printer-language checks, the version validation flow and the exception messages. The region rename to "Variáveis de Escopo" is cosmetic only.

For verification, the key facts to pin down are these. The Tipo combo still lists three entries with the same display and value members. Formatting still shows the right image for TAG G, TAG P and ADESIVA. A CSV line that does not split into 20 fields still opens the version warning. The version label still shows "Versão: " followed by the major number. A quick manual pass over loading each printer combo, and a check that the form still compiles, cover the remaining paths.